The shapes and change commands in Draverio.Core.CAD need property kinds that the shared Enum_CADChangeProperty lacks: ellipse axes, boundary corners, text font name and style, layer name, binding and print switch, and more. Those kinds need to exist without renumbering the values already in use.

Right now Enum_CADChangeProperty ends at EndValue, and its doc comment says it keeps numbers unchanged. The Core.CAD undoable commands, such as the font family and font style edits on CADText and the on/off edit for layer binding and layer printing, each pass an Enum_CADChangeProperty to the CADChangeProperty base. So every kind they use has to be a member here. I append the new members after EndValue rather than slotting them into thematic spots. Inserting them earlier would shift the numbers of existing kinds, and anything that stores or compares those numbers would then break. Some names are odd: SIZE/POINT in caps, a leading underscore, several in Chinese. I keep them as the Core code spells them so that the references line up.

Because the new kinds sit after EndValue, any code that uses EndValue as an upper bound or a count will now skip them. That probably needs a look. A test should check that each existing member still has its old integer value, and that the new kinds such as 文本字体名称 and 图层绑定 build their commands without errors.